The integration tests pause with `TestEnv.StepUntil(() => false, n)`, a never-true predicate used as a sleep, which hides the intent. Other checks, like the focused-popup test, Ok clicks and the shop tab reflection, are copied across test classes. I want one clear, shared way to express each.

Right now this test idles by calling `TestEnv.StepUntil(() => false, 30)`. It relies on the predicate never holding, so the stepper runs the full frame budget and its result is thrown away. Other test classes use the same trick with different frame counts. LobbyTests has its own private `Focused(prefab)` and `Ok()` helpers. Several tests repeat the reflection lookup of `ShopPopup`'s non-public `MenuState` field. I'm adding `TestEnv.Wait(frames)` with a plain name, plus shared `Focused`, `Ok` and `ShopTab` members. Then every test class can use them, and LobbyTests can drop its private copies.

In this file only the two idle pauses change, before opening the second popup and before pressing Escape. Both keep their 30-frame budget, so timing should be unchanged as long as `Wait` steps exactly that many frames the way `StepUntil` did. Assertions that check a real condition keep using `StepUntil`.